The adoption step in the account test is too loose. It adopts whichever breed happens to be on show and only checks that Carol's coins went down by some amount. That would not catch a wrong breed being saved or a wrong price being charged. The test should pick a specific breed other than the first, then check that breed on the saved dog and the exact price taken from her coins.

Today the test waits for the Adopt screen and notes Carol's gameMoney. After that it taps ok, girl, types "Rex" and taps buy. Then it asserts that her one dog is named Rex with Sex "2", that carol.Gm matches the client's gameMoney, and that gameMoney is below the starting coins. The weak spot is that last check: any deduction passes it, even a wrong amount. Nothing checks which breed was adopted, so a bug where the pager ignores the selection would also slip through. Adopting the default breed makes this worse, since the default is exactly what a broken selection would fall back to.

I'll tap "next" once, give it some frames, and then adopt. The dog should then be of Type 2, and exactly Constants.DOG_PRICES[1] should come off her coins. I'm inferring that the second breed maps to index 1 in the price table and to Type 2 on the stored dog. That mapping still needs a look in the Adopt code and the price table before I rely on it. If "next" wraps around, or the test data has only one breed, the assertions would fail and point that out. Stating the exact amount is better than checking the price from the UI, because reading it from the UI would test the code against itself.